The reader interface that describes the connected reader lives apart from the GlobalReader class that implements it, and the message kinds sent through the event aggregator are not grouped with the other event-aggregator code. Both should be reorganized. The access manager view model and the other consumers must still build and still get the shared reader injected as they do now.

Today AppAccessManagerViewModel takes an Interfaces.IGlobalReader in its importing constructor and exposes it through the GlobalReader property. It also refers to Caliburn.Micro.IHandle and Caliburn.Micro.IEventAggregator by partial names. IGlobalReader is moving into ReaderStartV3.Globals, next to GlobalReader, so both the constructor parameter and the property have to name Globals.IGlobalReader. The file sits in a namespace under ReaderStartV3. Once a ReaderStartV3.Caliburn namespace exists for the message enum, a bare Caliburn.Micro probably resolves to ReaderStartV3.Caliburn.Micro and fails. I will prefix those references with global::, as TabGen2V3ViewModel already does. That is less churn than renaming the new namespace, and it keeps the folder layout clear.

Other consumers need the same care. TabGen2V3ViewModel already has global::, and any other file that says "using Caliburn.Micro" inside the ReaderStartV3 namespace needs global::. Files that drop the Interfaces using need the Globals qualification instead. Some files may end up seeing two EnumMessageType types, one in Classes and one in Caliburn, so they need an alias that picks one. I still need to check that the type GlobalReader is exported under matches the constructor's parameter type after the move. If it does not, MEF composition fails at runtime, not at compile time. A test should compose AppAccessManagerViewModel through the container and assert that GlobalReader is non-null and is the shared instance.